Account balances come out different depending on where they are read. The balance-low alert, the AI assistant and this account listing count open, not-yet-realized movements (and compare against the current time rather than the date), so they disagree with the "saldo-atual" endpoint. Every place should show the same realized balance up to today.

Right now ContasAsync sums every non-deleted, non-template movement with a ContaId whose MovimentacaoData is on or before DateTimeHelper.Now. It ignores MovimentacaoPosicao, so a pending ("A") instance, like this month's fixed-expense occurrence, lowers the balance even though nothing has been paid. Comparing a date column against Now instead of Today also makes the cutoff depend on the time of day. To line these numbers up with saldo-atual, I filter to positions "C" and "M", which I take to be the realized states, and cut off at Today. Pulling in a shared helper is tempting, but the same predicate also sits inside a LINQ subquery in the alert service and in a grouped LINQ query in GetAccountBalancesAsync. So I repeat the same condition in each place so EF can still translate it.

The relatorios dashboard test expected 800 for saldoTotalAtual. Its movements are open, so it now expects 0. A new test should put a realized movement from yesterday, a future one, a fixed template and a pending instance dated today on one account. It should then check that every endpoint and service returns 1000, and that the low-balance alert fires only when the threshold is above 1000.